TestCarAsciiIsHex checks whether a byte is a hex digit by adding unexplained magic numbers such as 208, 191 and 159. Nobody can easily see that this is correct. The check should read plainly in terms of '0', 'A' and 'a' and keep exactly the same results.

Right now TestCarAsciiIsHex adds 208, 191 or 159 to the byte. It casts the sum back to byte and compares it against 9 or 5. Those constants are the two's-complement negatives of '0', 'A' and 'a' modulo 256, so each sum equals car minus that character. That makes the code a wrapped range check. It is correct, but a reader has to work out the arithmetic to trust it. Only the first branch's comment explains the trick.

I'll write each test as (byte)(car - '0'), (byte)(car - 'A') and (byte)(car - 'a'), with the same bounds of 9, 5 and 5. I'll update the comment so it talks about subtraction. Keeping the single unsigned-wrap comparison, rather than switching to two-sided bounds, keeps the structure and the edge behaviour the same. Characters just below '0', 'A' or 'a' wrap high and fail, as before. A test should go through all 256 byte values and check that the result is 0 exactly for 0-9, A-F and a-f. It should also check the boundary characters '/', ':', '@', 'G', '`' and 'g'.